The Initialize-Vcf* helper cmdlets, such as Initialize-VcfUpgradeSpec, declare their verb from the wrong standard verb group. Initialize is a data verb, not a common one. Every such cmdlet should declare it from its proper group so the module builds and presents approved verbs consistently.

The cmdlet attribute on InitializeVcfUpgradeSpec names its verb as VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize lives in VerbsData, not VerbsCommon, so this reference is probably a compile error rather than a style issue. It also misfiles the verb's group. The cmdlet name stays Initialize-VcfUpgradeSpec, because the constant's value is still "Initialize", so users and scripts see no rename.

A string literal would also compile, but the approved-verb constant keeps the group explicit and matches the other attributes. The same mistake runs through every Initialize-Vcf* helper, including VmNic, VpcSpec, HostSpec and RootCaCerts, so I fix them all together. I should still search for any remaining VerbsCommon.Initialize. A useful test checks that the module builds and that Get-Command lists these cmdlets under their unchanged names.